The beam method and OBEXRequest both use a variable called `ind`, but with different meanings. In the beam method it holds the response code that decides which message the user sees. In OBEXRequest it is a write cursor into the request buffer. The two length bytes in OBEXRequest are also named `db1` and `db2`, which says nothing about what they hold. Rename these so a reader can tell what each one holds. The behaviour must not change.

In the beam method, `ind` starts at 0. On the send path it takes the value returned by `SDOutlineEditServices.PutInParts`, which is what the OBEXRequest calls report. The final switch then reads it, and only 0xA0 shows "File Sent Successfully". Inside OBEXRequest, a different `ind` is set to 2 and, per the comment there, always points at the last byte written into `ReqBuffer`. Sharing the name makes the beam method read as if it were tracking a buffer position. In fact it holds a reply code. So I rename it to `reply` at its declaration, at the `PutInParts` assignment and in the switch. The comment above the switch already talks about the value OBEXRequest returns, so it still fits.

In OBEXRequest, `db1` and `db2` are the high and low bytes of `totallen`, written to `ReqBuffer[1]` and `ReqBuffer[2]` after the request type. I call them `totallenB1` and `totallenB2` so the link to `totallen` is plain where they are written into the buffer. I keep OBEXRequest's own `ind`, because there it really is an index and its comment describes it well. I do not change the expressions that compute the two bytes, the redundant `(Byte)` casts, or the initial value of 0.

This is a rename of locals only, so no signature changes. Nothing outside this file refers to these names, and there is no other call site to update. A test only needs to confirm that the bytes OBEXRequest builds for a given request match the bytes it built before the rename. It should also check that the beam method still maps 0xA0 to the success message and every other reply, including the initial 0, to the failure text.